The course contracts list writes its own CSV export, and a new address export needs the same thing. Every table export should behave the same way: semicolon-separated UTF-8 with headers, and no hidden columns. Then the files look alike and the code is kept in one place.

Right now Exportieren in this form opens a SaveFileDialog with the default name "Kursvertraege.csv". It builds the header line from every column's HeaderText, writes each row's FormattedValue with semicolons turned into commas, and saves the result as UTF-8. It takes all columns, hidden ones included. The new address export form would need the same routine. Copying it there would mean two places to keep in step. So I'm moving the routine into the Tabellen helper, next to Tabellen.Neu, as AlsCsvSpeichern(grid, owner, file name). It filters on column visibility for both the header and the cells, so the two stay aligned, and it returns false when the user cancels. Exportieren then shrinks to a single call, and the System.IO and System.Text usings here, the latter being the one for StringBuilder, are no longer needed.

One behaviour change for this form is that hidden columns are no longer exported. A test should pin three things down. The header and each row have the same number of fields when a column is hidden. Semicolons inside values come out as commas. Cancelling the dialog writes no file.